In TrafficSignalLight, the Vector3 field that holds a copy of the light's position while its height is adjusted is named TempValue. The name says nothing about what it holds, and it makes the red, amber and green branches harder to read at a glance. The field should get a name that says it is a position. Behaviour stays exactly as it is. This is part of a wider readability pass that is also clearing up vague names elsewhere.

In each colour branch, TrafficSignalLight copies this.transform.position into the TempValue field. It sets y to 6.56f for red, 6.06f for amber or 5.56f for green, then writes the vector back. It has to go through a copy because transform.position is a struct property, and a component of it cannot be assigned directly. The generic name hides that purpose. I am renaming the field to TempPosition. Turning it into a local in each branch would also work, but that changes scope, which this readability pass is not meant to touch. A plain rename keeps the declaration where it is next to Stage and TimerValue. The same pass applies matching renames elsewhere: Buff becomes CustomerObj in CustomerManager's loops, and CarTAG_ becomes CarTag_ in CarSelectionCard.

The field is not public and has no serialization attribute, so the rename probably does not affect saved scene or prefab data. I still need to search the project for any other reference to TempValue, including other methods of this class, so that nothing is left pointing at the old name. All nine uses in the three branches change together. The y values, colours and branch conditions stay exactly the same. A test only needs to check that the light still ends up at the same height and colour for each Color_ value.